The connection-removal code still refers to the input-cleaning task as TaskRunnerTypeEnum.INPUT_CLEANING. The enum members now use different names, so this code no longer builds, and the other settings controls are out of step too. Removing a database input connection should still find and update the input-cleaning task as before.

When a DataBaseInput connection is deleted, this handler calls control.Delete. It then asks taskRunnerService.GetTaskByType<InputCleaningTaskVO> for the input-cleaning task. If that task exists, it writes the whole config back with UpdateConfig(..., true), which per the existing note also updates the client. Both calls name the member INPUT_CLEANING. Across the settings controls, enum references are being aligned with current member names. The cleaning tool's save path moves from InputCleaningTask to InputCleaning, so this handler should use InputCleaning as well. Otherwise it probably fails to compile, or it points at a task type nothing else uses.

I only rename the member in both calls. The null check, where a missing task means there is nothing to clean, and the rest of the logic stay as they are. I should grep for any remaining INPUT_CLEANING or InputCleaningTask references. A test should delete a connection while a cleaning task holds it and check that the updated config no longer includes that connection.